The result-screen tests fill the form by setting control properties directly: they tick radio buttons, set list selections and check boxes in code. That skips the click and pick handlers a user would trigger, so the tests can pass while the real workflow is broken. The tests should drive the screens the way a person does: open the menu, click, and pick teams one after the other. They also stop at listing results. They should show that a result picked in the result list can be deleted, with the right prompt, the right rows left in the database and the list updated.

Today `Enter` checks `RadioButton1` and then assigns `SelectedItem` on `listBox1` twice, home and then away. The pool-data step sets `checkBox2.Checked` directly. The print helper elsewhere sets its chosen radio button's `Checked` without ever opening the print screen through `resultaterPrinterToolStripMenuItem`. None of this goes through the handlers a click runs. So the tests show what the code does once the state is set, not that the screen reaches that state.

I'll switch these to the `Screen` helpers. Teams are picked with `Screen.Pick` on `listBox1` at `teams.Items.IndexOf(home)` and then `IndexOf(away)`, so home and away come from picking in turn, as a user does. I drop the explicit `RadioButton1` tick, so the form must put itself in the right state from the picks. `checkBox2` gets a `Screen.Click`, and the print helper clicks the menu item and then the choice. I'm not keeping `SelectedItem`, because `Pick` by index matches how the referee row is already chosen in `listView10` and treats both lists the same way. If a team name were missing, `IndexOf` would give -1, so the fixture names must match exactly.

The main gap is deleting from the result list. `button15` brings up `ListView2`, and `Vis_Kampresultater` decides whether to show the list or the entry box from `groupBox1.Visible`. On a form that was never shown, `Visible` stays false whatever the code sets, so the swap goes wrong and the delete path can't be reached honestly. I'll show the form, and first detach `Form1_Load` so its startup stays out of the test, as the other tests keep it out. That is why `System` is now imported, for `EventHandler` and `Delegate`.

After `button15` the test should still see 3 rows. It then picks row 0 and clicks `button136`, answering OK. It pins the single prompt "Ønsker du å  slette valgte kampresultat?" exactly, including the double space. It checks that `Resultater` then holds `Nr` values "2 3", and that `ListView2` refreshes to 2 items. Together these show the prompt appears, the right row goes from the database, and the list is redrawn rather than left stale.